Key handling in the movement code and in the sample scenes compares the state that GetInputState writes back against bare numbers such as 1 and 3. A reader cannot tell which states those numbers mean without looking elsewhere. The "pressed or held" checks should name the input states, with their behaviour left exactly as it is.

Right now the arrow-key logic reads Up, Down, Left and Right through input.GetInputState and treats a key as active when its code is 1 or 3. Up sets character.move.Z to -500, and it wins over Down, which sets 500. Otherwise Z goes to 0. Left and Right each adjust rotate.Y by 150 * timer.frameTime. The comment only says "states 1 and 3", which is the whole problem: the meaning lives in the input class, not here. I'll compare against CyberInput.PUSH_KEY and CyberInput.HOLD_KEY instead. That assumes those two constants equal 1 and 3, which I still need to confirm in CyberInput. I could keep the literals and write a better comment, but that leaves the same numbers copied across files, and it would go stale if the codes ever change.

The same literals appear in the four-direction movement scene and in the model-swap scene. That scene checks only code 1 for Space and Return, so it becomes PUSH_KEY alone and keeps its one-shot trigger. I'll update the comment as well. None of the behaviour should change: the Up-over-Down precedence stays, the X branch still runs after Z, and any other state still leaves an axis idle. A test should check that the PUSH and HOLD codes move and turn the character, and that released and no-input codes do not.